The print driver page crashes on first load when the "sender" or "company" query parameter is missing, because it assumes both are always present. Recipient sequence numbers can also repeat: after a recipient is removed, the next one added can get a number that is already taken. Missing parameters should be tolerated, and every newly added recipient should get a unique, increasing sequence number.

On the first, non-postback load, the page reads Request["sender"] and Request["company"] and calls ToString() on each. Request[...] returns null when the key is absent, so the page throws before it does anything else. I'll coalesce both to string.Empty. That keeps xsender and xcompany typed as strings, so later code gets an empty value and not a null. Whatever consumes those values probably still needs a look, to be sure an empty sender or company is handled well rather than silently matched.

The sequence problem shows up in two places: the branch that builds recipients from the argary fields, and the method that builds a recipient from addrtype, isrrfon, isrrson and notifyaddr. Both set Seq = list.Count + 1. That is only correct while the list stays contiguous. Once a recipient in the middle is deleted, Count drops below the highest Seq, and the next add collides with an existing one. Renumbering the whole list would change sequences that other state may rely on, so instead I'll take Max(r => r.Seq) + 1 and use 1 when the list is empty. Max throws on an empty sequence, so the empty check has to come first, and System.Linq has to be imported. Tests should pin down three things: the page loads with either parameter missing, the first recipient gets 1, and after adding 1, 2 and 3 and then removing 2, the next add gets 4, not 3.